When load cases are read from a binary file, the object has no load case names afterwards. Reading a file into an object that already holds cases also leaves the old names and wave probabilities behind, so the lists no longer line up. Reading a file should fully replace the previous cases, and binary-read cases should get usable names.

The text reader clears LoadCaseNames, WaveDirections, WavePeriods and WaveHeights before it fills them, but it never clears WaveProbabilities. Reading twice on the same object therefore stacks probabilities on top of the old ones. The binary reader clears only the three wave lists and leaves both LoadCaseNames and WaveProbabilities alone. Binary files carry no names, so this path never fills LoadCaseNames, and any names already there stay as they were. Once the object is saved as text, the names and probabilities probably come out misaligned with the directions, periods and heights.

My fix is to clear every list in both readers. In the binary loop I will generate a name per case, "LC" followed by the index, which matches what ReadText does for files before version 4. I could leave the names empty, but the writer and callers probably expect one name per case, so generating them is better. The test should preload a name and a probability, read a one-case binary file, and expect exactly "LC0". It should then write the object as text, read it back into the same object, and expect exactly one probability, 0.25.